The admin settings models no longer build against the current platform library. The program collection no longer takes the two true/false flags for building dropdown data. Business groups now come back as a different type, and the group re-initialisation call has a different signature. The default-program and default-app-program pickers in the settings grid, the settings form and the editable list must keep offering the same programs as before. After a save or a manual refresh, every loaded group must still be re-initialised so that changed settings take effect.

Today this model fills six program pickers by calling Application.Programs.ToData(User, RunOption, x, false). There are two in the settings grid, two in the default-settings form and two in the editable list. The grid passes false for the first flag. The form and the list pass true. The second flag is always false. After saving, and in RefreshSetting, the code walks the business groups as AdvGroup and calls Group.Initial(User, RunOption) on each one. In the save path it first looks the group up by id and skips it if the indexer returns null.

The library these calls depend on has moved on. The positional boolean overload of ToData is gone. Elsewhere the business's own Programs.ToData now takes ProgramChoice and ProgramVisible enums, and the themes code passes ProgramChoice.Program with ProgramVisible.All where it used to pass true, false. That gives me the mapping. The first flag picks "programs only" versus "everything", and the second flag being false corresponds to ProgramVisible.All. Business.Groups now yields UserGroup rather than AdvGroup. The user-control code has to convert UserGroup into AdvGroup by hand for its group list, which confirms the collection type changed. Initial has been replaced by InitialStart, which also has an out parameter.

For the pickers I go through Application.Programs.Select(choice, visibility) and pass the result to ProgramHandler.ToData(User, RunOption, ...). I do not call a ToData on Application.Programs directly. The enum-taking ToData is used on the business's program collection, and the application-level collection probably exposes only the filtering step. Switching these screens to User.Business(RunOption).Programs would be tempting because it matches the themes code. But that could change which programs appear, since the application list and the business list need not hold the same entries. These admin screens should keep listing what they listed before. The grid keeps ProgramChoice.All and the form and list keep ProgramChoice.Program, all with ProgramVisible.All. The Title/Value attributes ("ProgramName" in the grid, "ProgramTitle" elsewhere, "ProgramId" throughout), the item widths and EmptyOption stay as they are. Those depend on the column names the data builder produces, so I still need to check that ProgramHandler.ToData emits the same columns.

For groups, I retype the loop and the single lookup to UserGroup and call InitialStart(User, RunOption, out _). I discard the out value because neither path has anywhere to report a per-group result. The save path already returns a generic success notice asking for a restart, and RefreshSetting returns a plain success notice. If the out value turns out to carry an error message, surfacing it would be a separate improvement, not part of keeping behaviour intact. I leave the null check after the indexer in place, because a group deleted since the form opened can still yield null.

Other places in the project that used AdvGroup from Business.Groups or the boolean ToData overload need the same treatment. Some visible neighbours (access management, themes, user control) are already being adjusted. I still need to search for remaining callers of Initial and of the old ToData signature so that the build is fully clean.

A test should pin down several things. The grid pickers list every program entry the application knows about. The form and editable-list pickers list only programs, matching the earlier true flag. Hidden programs still appear in all six pickers, because visibility is All. The value and title columns the attributes point to are present. On the group side, saving with a stale group id must not throw, and it must still return the success-and-restart notice. RefreshSetting must call InitialStart once for each loaded group before reporting success.